The Chinese-character hotfix code declares its shared utility class in two separate files, and the two copies define the same coroutine and timeout helpers. They cannot live side by side. I want one class, spread across both files, with each helper defined once. Coroutine, timeout and shuffle helpers should be callable directly on the object, handle or collection they act on. The new 0x5e03 interaction steps also need a utility that turns a segment's asset key into the path used outside the segment. Today that mapping is the identity, but callers should not have to know this.

This file declares `ChineseCharacterUtility` as a plain static class. The other file does the same. Each file defines `StartCor(ISObject, IEnumerator)`, `RemoveCor`, and `Invoke(ISObject, Action, float)`. The other file also has an obsolete `StartCor(IEnumerator)` that binds to the current scene, plus `IsPointerOverUIObject`. Two non-partial declarations of one class cannot build, and marking only one file partial is not enough. I will make both declarations partial and keep a single definition of each helper. In this file the coroutine and timeout helpers call through `ILRSTunnel.CurrentScene`, so this file keeps them. The other file drops its copies, along with the obsolete overload and `IsPointerOverUIObject`. Any callers of those two still need a look, because they will have to move to the `refObj` overload or to some other way of hit-testing the UI.

While the class is being reorganised, I want the helpers that act on one obvious receiver to read naturally. `StartCor`, `RemoveCor`, `Invoke`, `CancelInvoke`, both `OutOfOrder` overloads, and `RemoveAllCor` in the other file become extension methods by taking `this` on their first parameter. This does not break existing static calls. There are two other ways I could have done this: keep plain static methods, or add wrapper extensions in a new class. I chose neither, because a second class would just duplicate these again. The one real cost is the array `OutOfOrder`. It currently takes `params T[]`, and `params` cannot be combined with `this`, so it becomes a plain `T[]`. Any caller that passes loose elements, like `OutOfOrder(a, b, c)`, will stop compiling. Those calls have to be found and changed to pass an array. The list and array overloads stay distinct, so no ambiguity arises. The `Invoke(ISObject, float, Action)` overload in the other file has a different parameter order and does not conflict.

The new `DyeStep` and `DrawPasterController` use this utility class. The step code probably also needs a way to map a segment asset key to the path used outside the segment. For now the key is the same inside and outside the segment, so `GetOut_SegResPath` simply returns its argument. Putting this in one place means a later change to segment layout touches only this method.

To test this, I would first confirm the project compiles with both partial files. Both the static form and the extension form of each helper should resolve to the same method. `GetOut_SegResPath` should return its input unchanged, including for an empty string. `OutOfOrder` should keep its existing null handling for both the list and the array. A shuffled list or array should still contain the same elements.